The autocomplete helpers in the MSSql data objects build their {"First":...,"Second":...} results by dropping raw values into a string. When a customer name, branch, rate name or code contains a double quote, backslash or line break, the output is not valid JSON and the client cannot parse it. All three helpers should produce well-formed JSON whatever the text contains.

Right now AutoCompleteCustomer, the helper that pairs a value with comRateName, and the single-field helper that returns {"First":"P01"} all build their JSON with string.Format and insert the arguments unchanged. The comment on AutoCompleteCustomer even says the values go in as they are. That works for plain text like "Ravi" or "AB123". A quote inside a name closes the string early, a backslash gives an invalid escape, and a newline puts a raw control character inside the string. Either way the client's parse fails.

I want to escape each argument as JSON string content before formatting. HttpUtility.JavaScriptStringEncode does exactly that: it escapes quotes, backslashes and control characters and leaves off surrounding quotes, so the existing format strings and their doubled braces stay as they are. Moving these methods to a full JSON serializer would be cleaner, but it would change the code far more and probably the output layout as well. Null values encode to an empty string, which matches what string.Format gave before. The single-field helper keeps its check that value is not "". I also need to fix the comment, because it says the values go in unchanged. A test should send a name with a quote, a backslash and a newline through each helper. It should check that the result parses and that First and Second come back with the original text.